In the VAT rate change window, running the preview of a rate change fills in the list of affected goods, but the window's list does not refresh to show them. The preview should update the displayed goods list right away, so users can see which items will change before applying.

The view model's preview logic, run through StawkaChangeCommand, fills TowaryZmiana by adding each recalculated item. It then calls RaisePropertyChanged with no argument. That argument is probably a caller-member-name default, so the notification goes out under the enclosing method's name and not under TowaryZmiana. The binding on the goods list never hears that its property changed, so the window keeps showing stale content. I am not sure whether TowaryZmiana is an observable collection; if it is, per-item notifications may be missed when the view is bound to a replaced or cleared instance, so naming the property explicitly is the dependable fix.

The fix is to pass nameof(TowaryZmiana) explicitly. I prefer that over renaming the method or raising a blanket empty-name notification, because it keeps the refresh targeted. The test should create the view model with BiezacaID and DocelowaID set to two stawki and record every PropertyChanged name. It should then execute the command and assert that the TowaryZmiana name appears.